The take-a-break table state machine no longer builds after the interaction prompt API was reworked. The named argument it uses to make warning prompts highlight is gone. The interactive prompt's constructor no longer accepts the "hide when far away" flag, so its arguments no longer match. The table should compile again against the current prompt API. Its prompts should keep behaving as before: the unavailable, cursed, too-late and too-soon warnings still highlight, and the interactive prompt still carries its requirements and respects the do-not-highlight rule. Stale imports left over in the file should also go.

Right now the Idle state calls SetInteractOnButtonPress in three warning branches: unavailable day, night past the allowed time, and no stop-daytime entity yet. Each call passes showsHighlight: true along with a text and the NotAllowed icon. The interactive prompt is built directly as an InteractOnButtonPressComponent with priority 2, an InteractionInfo using the timer icon, a highlight flag taken from !Rules.HasFlag(TakeABreakRules.DoNotHighlight), and HideWhenFarAway: true. Its Requirements are set in an initializer. Both call shapes now fail because the prompt API has changed underneath this file.

For the warning prompts, the fix is a rename of the named argument. The parameter that controls highlighting is now highlightOnRange, and I keep the value at true so the warnings look the same as before. For the interactive prompt, the component's parameter list has changed. After the highlight flag it takes a boolean and then a range-properties value. I pass false and InteractOnRangeProperties.None, which I expect to live in Road.Components.Interactions, so I add that import. The meaning of that boolean and whether None reproduces the old far-away hiding both still need a check against the component definition, because the named HideWhenFarAway option no longer exists to carry over. The comment above the component mentions HideWhenFarAway, so I rewrite it to talk only about Requirements. It still notes that the warning prompts set in Idle carry no Requirements.

While I'm here I drop imports the file no longer uses: Murder.Utilities.CommonAttributes, Road.DataStructures, and the static ChestMessages import. That only works if nothing else in the file depends on them. The compiler will confirm it.

Other call sites of SetInteractOnButtonPress and direct constructions of the component probably need the same treatment. I should search for showsHighlight and HideWhenFarAway across the project. A test should pin down three things. Each warning branch yields a highlighted prompt with the expected text and NotAllowed icon. The interactive prompt keeps Requirements. Its highlight flag follows the DoNotHighlight rule.